The daily login reward screen reports its analytics events under a category that no longer matches how we group events. All four events (panel appearing, reward collected, reward received as max energy booster, reward received as coins) need to land under the daily bonus category in our dashboards. This is part of a wider tidy-up of analytics categories across the login, sign-up and parent screens. Until it is done, daily reward data is split off from the grouping we actually report on, and this screen may not build against the revised category set.

In DailyLoginRewardSystem, every analytics call passes TrackZapEvent.Category.DAILY_LOGIN. That covers the collect handler, the check that activates the panel when the stored PlayerPrefs counter is above zero, and the two reward branches, one granting energy and one granting coins. The other screens in this cleanup are moving to consolidated categories: sign-up and student-profile events go under NEW_LOGIN, and parent sign-in events go under PARENT_SIGN_UP. So DAILY_LOGIN is probably being retired in favour of DAILY_BONUS. Any call site I miss will either fail to compile or keep reporting under the old bucket.

The smallest correct change is to swap the category argument and leave everything else alone. The action and label strings stay exactly as they are, including the "Receveied" misspelling and the concatenated coin label. Fixing those would break continuity with existing dashboards, and the task is about categories only. I am also not touching the int.Parse on the remote-config energy value, which has a comment warning that it throws on a non-whole number. That is a separate concern from this change.

I need to confirm that DAILY_BONUS exists in TrackZapEvent.Category. I should also search the project for any other DAILY_LOGIN references, because remaining ones would block the build if the enum member is removed. The surrounding screens are also renaming WWWProcessor.ResponseStatusType members, so the rest of the project needs a full compile check. For testing, it is worth pinning down that each of the four paths emits DAILY_BONUS with its existing action and label text unchanged: panel appear, collect, energy reward and coin reward.